The infrastructure list that configuration lookups accept covers only the existing production, integration and DMZ environments. Several newer environments, including pre-production, UAT, recette and integration setups for a number of banks and the Raisin UAT and production environments, cannot be named at all, so callers and configuration cannot refer to them. They should become selectable, along with an explicit "none" choice meaning the same as the current default. Values that are already stored or cast as numbers must keep meaning the same infrastructure.

EnumInfra relies on implicit positions, and the summary above it warns that reordering or inserting members shifts every value after that point. Default is 0 and the list currently ends at DMZ_TURBO. GetValue switches on the infra. Every named member has its own case, and a final default case serves Default and any out-of-range integer. Because values may already be persisted or cast as integers, I append all the new environments after DMZ_TURBO rather than grouping them near related entries. That keeps every existing member's number unchanged. I also add NONE as an explicit alias, NONE = Default, so it shares value 0 and is not a new position.

For now the new members get no cases of their own in GetValue. They fall through to the default case and resolve exactly as Default does. The comment inside GetValue currently claims every named member has a case, which stops being true. I rewrite it to say that only members up to DMZ_TURBO have their own case, and that the default branch serves Default (NONE), the later members and out-of-range casts. Whether the newer environments need dedicated values, and which ones, still needs a look.

One edge case is that NONE and Default share 0, so ToString on that value may return either name. Parsing or display code that depends on the name probably needs checking, as do any callers that map infra names from configuration. Tests should pin DMZ_TURBO and the earlier members to their current numeric values, check that NONE equals Default and is 0, and check that GetValue for a newly added member returns the same result as for Default.